Registration dates on reload period detail records are bound to the database as full date-time values when a row is added or updated. That binding should match how these date columns are declared, and how the other Mercury entities being corrected alongside it handle their date fields, so that RPD_REGDATE is written consistently. Both insert and update should bind the field the same way.

Right now both the Add and Update paths of this class add RPD_REGDATE to the command with Framework.DataBase.ItemType.DateTime. The sibling entities (reload period master, personnel types, the SEL_ records, the PF and PRSPF records) are being moved from DateTime to ItemType.Date for their date columns. Probably the framework's Date item type is the one that matches these columns, and the DateTime binding is the odd one out. I'm switching only the item type argument in both commands and leaving the field names, values and every other binding alone. That includes _RPD_MAXAMOUNT, which still writes the raw hundredths backing field as an Integer. Changing the property type or the column would be a wider change than this needs.

The open question is what Date does with the time part. If the framework or the provider truncates to midnight, any code that relies on RPD_REGDATE ordering within a day would behave differently. That still needs a look, as does DateTime.Now being passed as Date in the PRSPF insert. I also need to search the rest of the project for remaining DateTime bindings on the same kinds of columns and make the pattern consistent there too. A test should insert a detail row, read RPD_REGDATE back, and check it against the value that was set. Then it should update that row with a different date and confirm the update path stores the same way as the insert path.